Recording a change to a reference's key or storage captures the wrong values. The action recorded before the change holds the new value and the one recorded after holds the old value, so the merged action probably restores and reapplies the values the wrong way round. The pre-change action should hold the old value and the post-change action the new value, so undo and redo of these edits behave correctly.

In ReferenceRecorder, OnKeyChanging runs before base.OnKeyChanging and records CreateSetAction(this, newKey), which carries only the new key. OnKeyChanged runs after base.OnKeyChanged and records CreateSetAction(oldKey, this), which carries only the old key. The storage hooks do the same with CreateAddAction. The doc comment describes this reversed order too, so the sides given to the merge are inverted at the source. The simplest fix is to swap the arguments in each hook. The changing hooks then record the old value and the changed hooks record the new one, and the comment is corrected to match. I keep the existing structure as it is: the CanRecord guard, recording before the base call in the changing hooks, and recording after it in the changed hooks. Only the contents of each action change. That is better than reworking the merge code to accept reversed halves, because the merge code should not need to know about this mistake.

The code that merges the two half-actions into one set or add action still needs a look. If it was adjusted to cope with the reversed halves, it has to move back as well. Tests should check two things for both a key change and a storage change: after the merge, the action holds the old value on its old side and the new value on its new side, and undo restores the original while redo reapplies the change. They should also check that nothing is recorded when CanRecord is false.